The private result fields behind the dashboard methods in `Main` are misnamed. The fuel finance counts for paid, unpaid and partially paid items are stored in fields named after fuel, inventory and inventory-type "needs". The GST bill paid and unpaid sums and the GST due date are stored in fields named after fuel. Anyone reading the class is misled about what each method returns. I want each field named for what it actually holds, and the doc comments corrected to match. The public method names and what the methods return must stay the same.

Each dashboard method in `Main` runs a procedure and loops over the reader. It assigns the first column of every row to a per-instance string field and returns that field, so the last row wins. If no rows come back, the field keeps its previous value. The naming of those fields no longer matches the data. `dashboardGMOinventoryneed` writes `inventoryneed`, and its summary says it reads the count of unpaid fuel finance items. `dashboardGMOinventorytypeneed` writes `inventorytypeneed` and reads the partially paid count. The method before them writes `fuelneed`, and per the naming scheme that is probably the paid count. Further down, the unpaid GST bill sum lands in `fuelunpaid`, its paid counterpart in `fuelpaid`, and a due date in `fuelduedate`, probably the GST one.

The confusion comes from fields whose names do not describe the data they hold. The summaries even say "Despite the field name". I considered renaming the public methods as well. However, they are public and are probably called from pages or handlers elsewhere in the project, so changing them would ripple out for little gain. The fields have no access modifier, so they are private to `Main`. Renaming them is local to this class. I'll call them `fuelpaidcount`, `fuelunpaidcount`, `fuelpartiallypaidcount`, `gstbillpaid`, `gstbillunpaid` and `gstduedate`. This clears the way for the summaries to say "Despite the method name", which is now the only remaining mismatch.

Behaviour must not move. Each method keeps the same procedure, the same loop, and the same last-row-wins assignment. The stale-value-on-empty rule described in the field summary also stays. I only swap the identifier in the assignment and in the return. The two GST summaries keep their "Despite the method name" wording, which was already correct. I should also make sure the new names don't collide with existing fields. `gasbillpaid`, `electbillpaid` and `ptclbillpaid` follow the same pattern, and the new `gst*` names fit alongside them.

Before finishing, I need to search `Main` for any other reads of the old field names. An example would be a method that returns `fuelduedate` without assigning it. Any such use would break the build or, worse, point at a field that is never written. Since the fields are private, nothing outside the class should need updating, but a quick project-wide search is still worth it.

A test should pin each public method to the value produced by its procedure. That means the fuel paid, unpaid and partially paid counts, the GST paid and unpaid sums, and the GST due date. It should also check that a second call returning no rows still yields the previously stored value. That proves the rename preserved both the mapping and the caching behaviour.